Bill queries run with judge "1" do not return usable results: they are meant to list every bill after the start date with the bills for each account kept together. They should return those rows sorted by account name, and judge "0" and other values should behave as before.

Both query builders set strG to "Group By AccountName" when judge is "1", alongside the lower-bound date filter and str = "AccountName,". The statement starts with "Select * from". Grouping on one column while selecting every column is probably rejected by the database, because the other columns are neither grouped nor aggregated. Even where it is accepted, it would collapse each account into a single row. I could rewrite the select list with aggregates, but callers expect individual bill rows. Ordering by AccountName keeps every row and still keeps each account's bills together, so I use "Order By AccountName" in both methods and update the comment to match.

ORDER BY has to come last, and it is not allowed inside a derived table without TOP. So I still need to check where strG is placed in the final statement, probably after the outer query and not inside a nested "from (...)". The judge "0" path and the default path do not change.

A test should check these things:
- judge "1" returns every bill with FBillDate after starttime, sorted by AccountName, with no rows collapsed.
- judge "0" still excludes bills on either end date.
- Any other judge value applies no date filter and no ordering.